Reward icons for plain items never show the item's own picture. For the item category, the icon keeps whatever texture it already had, so a recycled icon can show a stale image from an earlier reward, or an empty one. The item's resource name is ignored. Item rewards should show the texture that belongs to the item, like characters, tanks and parts already do. Items without a resource should show no image rather than a leftover one.

In RewardIcon, the item-category branch turns on m_ItemBase and then assigns m_ItemTex.mainTexture to itself, which does nothing. _item.resource is never read, so the icon keeps what it had before. The shared utility class already has a folder constant and a switch helper for chara, panzer and parts textures, built on ChangeTexture with a path. Items have neither a folder nor a helper. I will add an item directory next to the others and document it in the class header as "Textures/Item/<resource>". Then I will add a small helper that builds the path and calls ChangeTexture. I could build the path inline in RewardIcon, but that would scatter path rules that the utility class is meant to own, and other screens will probably want item icons too.

For an edge case, a null or empty resource should not turn into a bare "Textures/Item/" path. The helper passes string.Empty instead, which ChangeTexture probably treats as clearing the texture. I still need to confirm that in ChangeTexture and that it copes with a missing resource file. The only caller that changes is the item branch in RewardIcon. A test should check that an item reward with a resource loads "Textures/Item/<resource>". It should also check that an empty or null resource clears the texture instead of leaving the previous one in place.